When a second CTI user logs in on the same machine, the rooms and messages left by the previous user can still be found, because they are only cleared when that user had room recipients. The next user should start with none of them.

PurgeAllChatRooms first calls PurgeAllRoomRecipients. It then chains PurgeAllRoomMessages and the ChatRooms deletion behind that result with &&. A user whose rooms have no recipient rows, such as a private room inserted without any, therefore keeps every message and room. I plan to call both purges unconditionally and always delete the user's ChatRooms before SaveChanges. I keep the return value as SaveChanges() > 0, which still reports false when there were no rooms. The user switch probably reaches this purge through InsertUser, and I need to confirm that. I am also making StoreMessage honour its isRead argument, which it currently ignores.

The test registers 1001 on OsUser and gives it a private room r1 with no recipients and one message. It then inserts 1002 and asserts that GetMessages for r1 is empty and that GetChatRoom for r1 is null.